Test runs interfere with each other. Every test run uses the same per-user application-data folder, and each test deletes that folder when it starts and again when it ends. Two runs going at once, such as two test processes or a second build on the same account, can wipe each other's state and make tests fail for no clear reason. Each run should get a per-user folder of its own.

Today the AddInTestBase constructor and Dispose both set ConfigAppDomain's "ApplicationData_ProductD81" to the fixed string "RalnoDor.Tests" and then call DeletePerUserFolder. Any other process doing the same thing on the same user account points at the same folder, so one run can delete it while another is partway through a test. The licence folder already avoids this, because it lives under a fresh Guid for each test. The per-user folder has no such separation.

I will compute the product name once, as a static readonly field that appends the current process Id to "RalnoDor.Tests", and use it in both places. A Guid for each test would also work, but the setting is set through ConfigAppDomain, so I want one stable name for the whole process. Tests within one process still share that name, as they do now. If a run crashes, it leaves behind a folder under its own process Id that later runs will not clean up. That is acceptable. A check worth keeping is that Dispose resets the setting to the same process-specific name before it deletes the folder.